Changing the access box in the window does not refresh the filtered list when the user leaves it. Leaving the namespace, implements or inherits-from boxes does refresh it. Access edits should take effect the same way on losing focus, so the list matches what the user has set.

The handler ctlAccess_LostFocus is wired to LostFocus on ctlNamespaces, ctlImplements and ctlInheritsFrom, and it calls ctlFilter.updateList(False). It is not wired to ctlAccess itself, and its doc comment even warns that it handles only the namespace, implements and inherits-from boxes, not ctlAccess, despite its name. Because of that, an edit to the access box only shows up once some other refresh happens to run. I don't know of any reason for ctlAccess to behave differently, so the fix is to add ctlAccess.LostFocus to the Handles clause. I'm keeping the existing method rather than writing a separate handler, because the same updateList(False) call is the right behaviour. That also makes the method name accurate, and I'll rewrite the comment to say the method refreshes the list when any of the four boxes loses focus.

I should check whether ctlAccess already triggers updateList some other way, such as a change or selection event, since that would make a second refresh on focus loss redundant. A second refresh would probably be harmless anyway. A test should check that changing the access box and then moving focus away updates the list, and that the other three boxes still refresh it as before.